The merge check breaks on tiles at the board's edge. When it looks one step past the left column or below the bottom row and finds a collider there, it fails with an out-of-range index instead of ignoring that cell. Edge tiles should merge and score normally.

Revisar maps a world position to a cell of matrizCheck with (int)(x+2) for the column and (int)(y-0.5) for the row. It only guards the upper bounds, 5 and 10. The comment above that guard claims the cast turns x = -3 or y = -0.5 into index 0. That is wrong: x+2 and y-0.5 are exactly -1 there, and the cast keeps them at -1. Because the && chain short-circuits, the lookup only runs when OverlapSphere finds a collider at that spot. Probably a border or wall collider is present, and then matrizCheck[.., -1] throws.

I add explicit x+2 >= 0 and y-0.5 >= 0 tests to the front of the condition. I test the float values rather than the cast result, because the cast truncates toward zero: a value just below zero would cast to 0 and pass a check on the cast. I also correct the comment. A test should place matching tiles in the leftmost column and the bottom row, drop a tile, and check that they merge and score without an engine error.